When the application starts, the facade's Start runs a chain of initializers: listeners, score board, sim app connector, hardware manipulation, training args, hardware info, camera and the two trainee grids. If startup hangs or fails partway, the log gives no sign of how far it got. We want each step's completion logged so a stalled or failing initializer can be identified from the log. The start file also carries using directives it no longer needs, and those should go.

Start awaits four async initializers, then calls the synchronous ones one after another, and finally awaits a fifth. None of them logs on completion. When startup stalls, say an await that never returns, we cannot tell which step is stuck. I'll add a Log.Debug after each call naming the initializer that just finished. Logging only after each step, not before, is enough: the last "done" line shows where things stopped, because the next initializer is the one that hung or threw. I use Debug level so normal runs stay quiet unless the Serilog minimum level is lowered. The messages use the class names, so they stay easy to grep. The order of the calls and the await on each stays the same. Only logging goes in between.

While I'm in the file, I'll drop the STSP.Database.Variables and STSP.SimulationProcess.Scoring.Score usings. They appear unused here, and similar usings are being cleaned from the related initializer and handler files. The build should confirm that nothing still needs them. A test could check that the Debug messages come out in initializer order with a Serilog test sink, though a check at build level is probably enough.